The hand-written render tree code for the autocomplete selectors is inconsistent. Some element reference captures and oninput binders wrap their lambdas in explicit Action<ElementReference> or Action<string> casts, while the same calls elsewhere in the same file pass plain lambdas. The casts add noise and make the builder code harder to read and compare across the several selector layouts. I want every one of these calls written the same, readable way, with no change at all to rendering, focus handling or input binding.

The file builds its render trees by hand with RenderTreeBuilder, and it has several near-identical layouts: a multi-select input container, a second one that hides itself once MaxCount is reached, a single selector and another input container. Each layout captures containerRef and _textInput through AddElementReferenceCapture and binds inputValue through EventCallback.Factory.CreateBinder<string>. In most places these lambdas are wrapped in explicit casts, such as (Action<ElementReference>)(__value => this.containerRef = __value) and (Action<string>)(__value => this.inputValue = __value). At sequence numbers 99 and 137, though, the binder already takes a bare lambda, so the file uses two styles for the same thing.

The casts do no work. AddElementReferenceCapture takes an Action<ElementReference>, so the lambda converts to that delegate type on its own. For CreateBinder<string>, the type argument is given explicitly. The lambda's body is an assignment that gives back a string, not a Task, so an overload that expects an async setter should not fit it, and the Action<string> overload is the one chosen. The strongest evidence is that the uncast form already compiles at 99 and 137 in this same file, against the same factory and the same generic argument.

I could go the other way and add the casts to 99 and 137, which would also make the file consistent. But that spreads the noisier form, and the casts protect against nothing. I could also move these layouts into a .razor markup file, but that is a far larger change and could alter sequence numbers and diffing behaviour. Stripping the casts is the smallest edit that gives one readable style and leaves the render tree untouched.

The changes that matter here are the ones that would break things, so I keep everything else fixed. Sequence numbers stay exactly as they are: 16, 24, 50, 58, 72, 100, 125 and 138 for the captures, and 23 and 57 for the binders. The capture targets stay the same, as do the mix of this.containerRef and plain containerRef, the SetUpdatesAttributeName("value") calls and the order of CloseElement calls. The odd extra indentation before a couple of the _textInput captures is only whitespace, so I can leave it alone. Since no other file changes, nothing outside this one depends on the cast syntax. The edit is purely a source-level change. The compiler should produce the same delegates, so behaviour should not change.

There is one edge case to keep in mind. If a future overload of CreateBinder or AddElementReferenceCapture with a different delegate shape were added, bare lambdas could become ambiguous where casts would not. That is a risk the file already accepts at 99 and 137, and the compiler would report it, so it would not fail silently.

A test should pin down that behaviour stays the same rather than check the refactor itself. In each layout, I would render the component and check that typing into the input updates inputValue through the oninput binder. I would also check that HandleFocus and HandleFocusOut still fire on the container and that anything using _textInput, such as focusing the input after selection, still works, which shows the element references are captured. A snapshot of the rendered markup for the single and multi selectors, compared before and after, would confirm that the output is identical.